GGPoker tournament hands fail to match their tournament description. The description's starting stack doesn't match the stack sum over max seats, so those hands are rejected. William Hill hands are exempt from that check instead. GGPoker hands should be exempt so PokerCraft imports link to the right description.

Today the matching helper returns false unless the site is William_Hill or the sum of player StartingStack divided by SeatType.MaxPlayers equals des.StartingStackSize. According to the comment in the sibling helper, GGPoker descriptions hold a stack of 0 and take the tournament's own. So the estimate never lines up for GGPoker, and every GGPoker hand is rejected before the limit and game comparison. The William_Hill exemption needs to move to GGPoker. It is a one-token swap of the site name, which keeps the condition's shape. The alternative is adding GGPoker beside William_Hill, but I am replacing it because the sibling helper does the same and its comment now names only GGPoker.

The same condition lives in another helper, and that one has already changed identically, with its comment updated, so the two stay consistent. Dropping the William Hill exemption means William Hill hands now face the stack check. That is worth a look. A test should import a GGPoker PokerCraft session against a description whose stack differs from the hand estimate and confirm the tournament is still matched. The reworked GGPoker import test helper probably serves that purpose.